The main Rx window has menu items and buttons (VividQ, Rx settings, printer settings, the loss-making items button, Rx label setting) that should open their screens as children inside the main window. The label setting should open only after a manager's password is verified. Entering a filled quantity should clear the days supply. Ticking auto refill should also tick auto refill request when that option is on, but only for regular drugs. These behaviours need to hold and be covered by tests.

The main window's menu and button handlers should each open one screen as an MDI child of MainWindow: VIVIDQ, Miscellaneous, Printing and Lossmakingitems, in click order. The Rx label setting is different. It should first ask for a manager's password, and if that prompt is closed without verification, no child opens. I still need to check each handler to confirm it sets the MDI parent rather than showing a free-floating form, and that the label path really is gated on the password check. A test can click everything with PerformClick inside the existing Popups helper, assert the exact sequence of child type names, then click tlpRxLblSetting and expect one popup with the child count still at four.

The second behaviour is on the Rx entry fields. Changing txtQtyFilled should clear the days text in txtDays.textBox1. Checking chkAutoRefill should set chkAutoRefReq only when GlobalVariables.IsAutoFaxRefReq is "1" and the selected cmbControlClass item is a regular drug. The C2 case is the edge that needs pinning: with "C2" selected, checking auto refill leaves the request unchecked. GlobalVariables is shared static state, so the test must reset IsAutoFaxRefReq afterward to avoid leaking into other tests. Populating the combo's items in the test is probably needed because a fresh Rx may not load control classes by itself.